In the tutorial, the bot can lose its player reference, for example when the player object goes away. When that happens the bot should stay still at its current point and wait, not throw errors every frame or start drifting.

Botscript on the "bot tuto" object probably reads its player field every frame to decide where to move or whether to move on. If player becomes null, that access probably throws, which floods the error log and may leave the Rigidbody2D with a stale velocity. This still needs a look in Botscript. The musicselector change follows the same idea: when a reference is missing, do nothing for now instead of dereferencing it. I want the bot to follow that pattern. With no player it treats the frame as "wait" and keeps its velocity at zero. I prefer that to disabling the component or searching for a new player, because it keeps the bot's state intact if a player shows up again.

The edge case is a bot already at rest at its first point, which happens after about two seconds in the tutorial. Clearing player at that moment must not push it. The test builds Scenes.Tutorial, runs 2 seconds, sets player to null, and runs half a second more. It then asserts that the velocity is exactly Vector2.zero and that Frame.errors is empty.